On Mono, a grid that has a hidden column sitting among the visible ones cannot be scrolled far enough sideways. The last visible columns stay out of reach, so users cannot see or work with them in the viewer. On Mono, every visible column should be reachable by horizontal scrolling, whichever columns the user or the form has hidden. The grid should keep behaving as it does now on .NET, and it should keep its double buffering and its handle-on-bind behaviour.

The grid class currently turns on double buffering and creates a handle for a hidden grid when it is bound, so that Mono keeps the columns set up after binding. It does nothing about column order. As I understand Mono's grid, it counts a hidden column's width when it works out the horizontal scroll range. When a hidden column sits in the display order before the last visible one, the range comes out wrong and the rightmost visible columns cannot be scrolled into view.

The obvious fix would be to reorder the columns when one is hidden. Under Mono, though, changing Visible raises no event I can hook, only a repaint. So I override OnInvalidated, call the base first, and then check the order only when running on Mono. I detect Mono once, in a static field, by looking for the Mono.Runtime type. I find the highest DisplayIndex among the visible columns, using -1 when no column is visible. Each hidden column with a lower DisplayIndex gets moved. I expect Mono to sort by display index and renumber the columns after each change, so setting the index to Columns.Count puts the column last without a tie. I collect those columns with ToList before assigning, because the assignments renumber the rest. Setting DisplayIndex probably invalidates the grid again. The check then finds nothing to move, so the recursion should stop on its own. That is worth confirming.

A test on Mono should hide a middle column, scroll to the far right, and check that the last visible column is shown. It should also check that on .NET the column order stays the same.